When I leave a quiz or flashcard session and return to the main screen, the Intro screen comes up without its opening line of text. Returning to the menu should show the same Intro content as the very first launch, so the menu still reads correctly.

Both exit paths, ending the quiz (quiz_active) and ending flashcard learning (learning_flashcards), call Reset_ink_story(), clear their flag, and then call Load_UI_Screen_From_Ink_Script(). The missing text suggests the reset already does a Continue on the story, which reads Intro's first line. The loader then carries on from after that line, so the line never shows. I still need to check Reset_ink_story to confirm this.

The simplest fix is to call ink_story.ChoosePathString("Intro") after the reset in both branches, before loading the UI, so the story is back at the start of Intro. I could instead remove the Continue from Reset_ink_story. But that function may have other callers that rely on it, so I leave it alone. A test should leave each mode, then check that the Intro screen text and choices match what a fresh start shows.